The PT41 app's data wiring, which keeps the protocol config, the app-wide data object and the zones in sync, is broken in several places. Some property names in the change handlers are written in a form the compiler rejects. The handlers for the connected-zone count and the keeping temperature listen on the wrong config object, so they do not react to changes in the PT41 shared config. Zones in keeping-temperature mode also do not show a new keeping temperature when it changes. The wiring should build, react to the right config, and update those zones right away.

The initialization code hooks up several property-changed handlers. When the selected device's port or IP address changes, it copies the value into ComProtocolConfig. When ComProtocolConfig's IsAnyDeviceConnected or IsUsbConnected changes, it re-raises IsNoUsbDeviceConnected on the app-wide data object. It also subscribes to ConnectedZonesCount and KeepingTemp. Several of the property names are built with nameof over a chain that starts at Pt41SpecificData.GetInstance(). That is a method call, and nameof does not accept an invocation inside its argument, so these lines should not compile. The name they are meant to produce is just the member name. I will write them against the declaring types instead: DeviceDataInDbModel.PortNumber, DeviceDataInDbModel.IpAddress and Pt41AppWidthDataNoGeneric.IsNoUsbDeviceConnected. The resulting strings stay the same, so the comparisons and the raised names keep their meaning. Note that Pt41AppWidthDataNotGen is the property, while Pt41AppWidthDataNoGeneric is the class. The settings view's IsNoUsbDeviceConnected binding uses the property name Pt41AppWidthDataNotGen where the class is needed, so it needs the matching fix.

The ConnectedZonesCount and KeepingTemp handlers are registered on ComProtocolConfig.Instance. The KeepingTemp handler itself reads Pt41SharedConfig.Instance.KeepingTemp, so that is where the value lives. I will register both handlers on Pt41SharedConfig.Instance. I still need to confirm that ConnectedZonesCount is declared on Pt41SharedConfig and not only on ComProtocolConfig. Otherwise ConnectedZonesCountChanged will never run.

Inside the KeepingTemp handler, each zone with IsTempManagedByKeepingTemp gets Pt41SharedConfig.Instance.KeepingTemp assigned to DesiredTemp. The existing comment explains why this does nothing. DesiredTemp ignores writes while keeping temperature is active, and its getter already returns the config value. The stored data is fine, but nothing tells bound views that DesiredTemp now reads differently, so the displayed value stays stale. One option is to make the setter accept the write, but that would undo the rule that keeping temperature owns the value. The simpler fix is to call RaisePropertyChanged(nameof(ZoneModel.DesiredTemp)) on each affected zone. I will check that RaisePropertyChanged is reachable from outside ZoneModel. I will keep the SaveItemsAsync call as it is and extend the comment to say the zones are notified.

For edge cases: zones not managed by keeping temperature are filtered out, so they get no notification and keep their own DesiredTemp. If no zone is in that mode, the list is empty, and the save call gets an empty collection. I should confirm the repository handles an empty list quietly. The handler is async over a void-style delegate, so a failing save would not surface to any caller. That behaviour was already there and is unchanged.

A test should set Pt41SharedConfig.Instance.KeepingTemp and check three things. Zones in keeping-temperature mode raise PropertyChanged for DesiredTemp, and their DesiredTemp then reads the new value. Zones outside that mode raise nothing. Separately, changing ConnectedZonesCount on Pt41SharedConfig should invoke ConnectedZonesCountChanged. Toggling IsUsbConnected on ComProtocolConfig should raise IsNoUsbDeviceConnected on the app-wide data object. Finally, changing the selected device's PortNumber or IpAddress should copy the value into ComProtocolConfig.